The character menu script fetches the current character's HP object through a redundant cast to GameObject, even though the lookup already returns a GameObject. This is part of a broader cleanup of needless noise. The goal is readable code that behaves exactly as before.

In the character menu setup, after playing "daiji" and setting zhenshu to 50, the code finds the child named "juese" plus (dangqianjuese + 1) plus "_hp" and takes its .gameObject. That already has the type GameObject, so wrapping it in ((GameObject)(...)) adds nothing and makes the line harder to read. I can drop the cast and keep the same lookup and assignment to juese_hp. The related shop script is getting the same kind of tidy-up, where single-use locals like shangpin and the liaoji_wuqi values are inlined.

I'm leaving the neighbouring TextMesh lookups alone. Their casts come from GetComponent(typeof(TextMesh)), which returns Component, so they aren't redundant in the same way. A switch to generic GetComponent<TextMesh>() would be a separate change. The behaviour stays the same, including a null child still throwing. A check only needs to confirm that the menu still finds and shows the HP object for each selected character.